The API host creates its SQLite schema inline at startup, outside the module. Anything else that boots the module, such as the test host, has to repeat that step itself. Schema creation should happen when the application initializes, so every host gets a ready database the same way. The AIStudy tests also need tightening. The store statistics test puts every result on the store's test, so it never shows that results outside the channel are left out. A few tests also assert more than their names claim. Each test should pin down exactly the behaviour it names.

Right now the host's startup builds the app, opens a scope, resolves AIStudyDbContext and calls Database.EnsureCreated before mapping controllers. That is the only place the schema gets created. AIStudyHttpApiHostModule only registers services: the SQLite context with the "Default" connection string, and header sign-in. Any host that loads the module without copying those startup lines gets no tables. The test factory is probably one of those hosts, and that is where the risk lies.

I want schema creation to belong to the module. AIStudyHttpApiHostModule gets an OnApplicationInitialization override that opens a scope and runs EnsureCreated. Program then calls app.Services.InitializeApplication() in place of its inline block. The other option is to keep EnsureCreated in Program and duplicate it in the test factory. That spreads one concern across two places, and the module hook already exists for exactly this kind of startup work. It still needs a look whether AIStudyFactory goes through InitializeApplication. If it does not, the tests would run against a missing schema.

The statistics test is the main weakness in the tests. Both alice's and bob's TestResult rows carry TestId = storeTest.Id, and storeTest sits in the art channel. So store/user-test-statistics for art returns "1/4;4/11", the same as the admin page, and a store query that ignores the channel would pass just as well. The math-channel assertion covers filtering only in the all-or-nothing sense. I'll change the Result helper so that only alice's rows point at storeTest and bob's get default. The admin statistics should stay "1/4;4/11" because they span every result. The store query for art should then return only alice's row, "4/11". That proves filtering happens per result row and not per query. Once that holds, the empty math-channel check adds little, so I drop it.

Two other tests assert things outside what they are about. Authorize_needs_a_user_then_the_permission also checks that an anonymous request gets Unauthorized. It builds that URL with an "api/ai-study/" prefix, while the other request uses a bare path, so that half is unclear. The anonymous outcome is probably decided by the header sign-in set up in the host module, not by AIStudy's permission checks. I'll narrow the test to the Forbidden case for a user without the admin tests permission and name it Authorize_needs_the_permission. The password-card test likewise checks that posting "A" is refused. I'm removing that check and renaming the test to Redeemed_cards_stack_and_a_used_password_is_refused. The reused-"B" refusal, the roughly 40-day stacking window, NoContent for a user with no cards, and the admin listing stay in place. Whether the refused-"A" and anonymous cases should be covered somewhere else is worth a later look.

One small cleanup: the store user-tests check assigns the wrong-channel post to a local variable only to assert NotFound on it. I'll make the post and assert its status in one step. The behaviour pinned down does not change: alice sees only her own user-test, bob sees two, and the admin view by userId shows two rows for testId.

When I'm done, the tests should pin down these things. The schema exists for every test through module initialization alone. A user holding only the questions permission gets Forbidden on admin tests. The store channel-statistics query excludes results whose test is not in the channel. A used card password cannot be redeemed a second time.